The GAM security API procedures clutter their error handling with explicit numeric casts. One example is the (long) conversion of each error's code before its description is looked up in gxdomaingamerrormessages.getDescription. Similar narrowing casts appear on logging severity arguments and domain lookups elsewhere. These casts add noise to code that is already repetitive. They also hard-wire an assumption about the parameter type that can drift from the real signatures. I want these call sites to pass the values directly. Every error must keep the same code and the same formatted message, including the repository GUID and user name placeholders.

In this procedure there are four places that build an SdtErrorSDT. They set gxTpr_Code to 30, 2, 33 or 32 and then fill gxTpr_Message by calling gxdomaingamerrormessages.getDescription(context, (long)AV8Error.gxTpr_Code). For codes 2, 33 and 32 the description goes through StringUtil.Format with AV19CacheRepository.gxTpr_Guid or AV17CacheConnectionCli.gxTpr_Username as the first argument. Each error is then appended to AV14Errors. The logic is fine. The only issue is the cast on the code argument.

I plan to drop the (long) and pass gxTpr_Code as it is. This should compile only if getDescription accepts the property's type directly or through an implicit widening conversion. I still need to check both the getDescription signature and the declared type of gxTpr_Code. If there are several overloads, removing the cast could quietly pick a different one, so I want to confirm it resolves to the same method. The other route would be to keep the casts and make them consistent everywhere. That just keeps the noise and goes on encoding a type assumption at every call site. Letting the compiler handle the conversion is simpler, and it is also less fragile if the parameter type changes.

This is not only about this file. The same pattern shows up in the password/credential check procedure, the user lookup procedure (which also has (short)5 on SdtLog.write), the OAuth 2.0 access validation (which has (short) on gxdomaingamoauth20access.getDescription), and gamsessionapi. I will change them all together so the style stays uniform, and I will search the rest of the project for any remaining casts on these calls. For the SdtLog.write severity and the OAuth access lookup, I need to check that the target parameter accepts an int literal or the variable's type without an explicit narrowing. One of the unchanged SdtLog.write calls already passes a bare 5, which suggests that form compiles.

Behaviour should not change, so a test should lock down the outputs. Triggering each branch should still add an error with code 30, 2, 33 or 32. The message text should still match the domain description, with the GUID or user name put in where the format string expects it. The errors should still go into AV14Errors in the same order. A build with the casts gone is the main check that overload resolution still works.